The three rank-status dialogs in FHUD are hard to read. These are the general rank status dialog, the first-time champion announcement and the normal champion announcement. In each one, the OK button is set up from two locals named okString and okString2. The first holds the button's background image file name, and the second holds the localized "OkButton" text. Because the names are swapped relative to what they mean, a reader can easily pass the wrong one to SetupSingleButton or misread the call. I want the locals in all three dialogs renamed to say what each value is, with no change in behavior.

In each of the three dialog builders in FHUD, I see the same pair of locals. okString is assigned the literal "SpindleButtonGreen.png", which is an image asset name. okString2 is assigned FLoc.GetString("OkButton"), which is the localized label. They are then passed to SetupSingleButton with okString2 first, followed by the color from FColorNames.Get("UIBody"), then okString, then the size, then three empty actions. So the "2" variant is actually the primary text argument and the unnumbered one is the background. The names carry no meaning, and the ordering makes the call look wrong at a glance.

The cause is just naming. Both values are strings, so the compiler cannot tell them apart. A future edit that swaps them would still compile and would show the file name as button text, or try to load a localized word as a sprite. Names that state each value's role are the cheapest guard against that mistake in code that has been copied three times.

I'll call them okText and okBackground. These match the order SetupSingleButton takes its arguments, which from these call sites looks like text, text color, background image, size, and then callbacks. I'm inferring that parameter meaning from how the values are used here, and I should glance at the SetupSingleButton signature to confirm that "background" is the right word for that parameter. I considered going further, by inlining the values into the call or pulling the whole button setup into a shared helper, since the three blocks are nearly identical. That would be a larger refactor. It would also touch the comment about empty actions giving the button a do-nothing callback, and it is not what was asked. A pure rename keeps the change trivially reviewable.

The edge cases are minimal. This is a local rename, so nothing outside these methods can depend on the names. I need to make sure all three methods are updated consistently and that no other use of okString or okString2 remains in any of those method bodies, because a missed reference would fail to compile rather than misbehave. The argument order in each call must stay exactly as it is, with the localized text first and the png name third. Everything else stays untouched: the title and body strings, SetupText with 36 and the 640 by 480 size, SetupTextJustification, Finish, the progress meter added after Finish for non-champions, the Fade transition and PushPage.

Nothing else needs to change. The names are local to each method, and the call into FPageRankStatusDialog keeps the same values in the same positions.

For testing, behavior should be identical. A check that opens each of the three dialogs should confirm that the button shows the localized OK text on the green spindle background. A compile is the main real verification. If there were a UI test, it would pin down that the button label equals FLoc.GetString("OkButton") and that the background asset is "SpindleButtonGreen.png" in all three cases.